GameAdScreen still uses some clumsy idioms. A boolean is returned through a ternary that yields false/true, a component is added through a type object and then cast back, and results from string-based GetComponent are cast to Component when they already are one. The class should read like the rest of the scripts being cleaned up the same way. Behaviour must stay exactly as it is.

The check that decides whether an ad exists ends with `configBundleID.Length == 0 ? false : true`, which is just `Length > 0` said awkwardly. Initialize creates the CheckAppInstalled component with `AddComponent(typeof(...))` followed by a cast. The generic `AddComponent<CheckAppInstalled>()` returns the typed component directly. In the main-menu button setup, `GetComponent("MUI_effect_Pulse")` already returns Component, so the `(Component)` casts do nothing.

I'm keeping the string-based lookup rather than switching to a generic one. That name-only lookup is probably deliberate: it avoids a compile-time reference to that script. So the `comp` null checks and the `(MonoBehaviour)` casts stay. The same cleanup is happening in the other scripts: generic GetComponent and AddComponent, ternaries turned into negations, and merged declarations. Nothing here should change behaviour. That includes an empty bundle ID, which still means no ad. It also includes a missing pulse effect, which is still skipped. A test should confirm that a store with no bundle ID reports no ad and one with an ID does. It should also confirm that the installed-check GameObject still gets its bundleID and resultCallback set.